The code that orders a section's start and end manholes checks flow direction and inspection direction against the bare number 2. Readers cannot tell what that value means, and a change to the codes could break it unnoticed. The check should use named direction values, with the same behaviour as today.

Right now `inFlowDirection` is true whenever `section.OBJ_FlowDir` is not 2. The from/to branch is taken only when the section is in flow direction and `inspection?.INS_InspectionDir` is not 2. Per the comment, 2 means "against the flow" for the section and swaps the manholes for the inspection as well, but the code never says so. I want to compare against `WCFlowDirection.NodeStart` and `WCInspectionDirection.Reversed` instead. Those members must carry the same underlying value 2, and the two properties probably need to be of those enum types, or the comparisons won't compile.

The null-conditional stays as it is. When the inspection is missing, the lifted comparison of null against `Reversed` is true, so a missing inspection still keeps the from/to order. Tests should pin three cases for `MhStartName`: a section with flow direction `NodeStart`, an inspection marked `Reversed`, and a null inspection on an in-flow section.